The formula engine does not build cleanly against the rest of the solution. Expression classes look up the current security's data cache, quote and cached variable expressions on the engine context under names it does not provide. Some date helpers are called as extension methods that are not available, and the weekday keyword mixes an enum with an integer. Rows read back from the cache are also sorted by index rather than by time. I want the engine to compile and answer these lookups so the new market-data tests can run it end to end, with rows returned in ascending time order.

The context class exposes the current security's data through `CurDataCache`, `CurSecQuote` and `GetMidResultExp`. The expression classes, though, ask for `ChartDataProvider`, `StockMath`, `GetMarketDataInfo()` and `GetVariableExp(name)`. I don't want to rename every call site, and I don't want to add a second cache or a second quote. So I'll add thin internal members that forward to what already exists. `ChartDataProvider` and `StockMath` both return `CurDataCache`, `GetMarketDataInfo()` returns `CurSecQuote`, and `GetVariableExp(name)` returns `GetMidResultExp(name)`, which gives null when nothing is cached under that name. They stay internal, so nothing outside the assembly sees them.

The date code calls `GetDayTime` as an extension on `DateTime` for the 9:30, 11:30 and 13:00 bounds in the Minute keyword. Other files in the change already call `DateTimeUtil.GetDayTime(date, h, m, s)` as a static, so I'll use that form here as well. The Minute arithmetic itself stays the same. In the weekday case, `(int)(week == DayOfWeek.Sunday ? 7 : week)` puts a plain 7 and a `DayOfWeek` in the same conditional. I'll rewrite it as `week == DayOfWeek.Sunday ? 7 : (int)week` so both branches are int. The result is still 1 to 6 for Monday to Saturday and 7 for Sunday.

For the block query, the rows are sorted with `OrderBy(t => t.iIndex)`. The contract I want is ascending time whatever order the cache hands them back, so I'll sort on `lTime`, which is what the comment should say too. That probably matters most where iIndex and time can disagree. The null check after `OrderBy` is dead, but I'll leave it alone. Tests should pin down a few things. Rows fed out of time order must come back sorted by `lTime`. The weekday keyword must give 7 on a Sunday and 1 on a Monday. The Minute keyword must give 45 at 10:15 and 120 at 12:00, as its comment states. The forwarding members must return the same objects as `CurDataCache` and `CurSecQuote`.